In the stock item browse, the "Stock Cost Centre" column shows the stock nominal department, not the cost centre. It is a copy of the "Stock Department" column. Users browsing or filtering stock by cost centre see the wrong data. The column should show the item's actual stock nominal cost centre.

In BrowseMetadataProvider, the stock revenue code details block adds three BrowseMetadata entries: nominal code, department and cost centre. The third entry is labelled "Stock Cost Centre" but points at StockItemSchema.StockNominalDepartment, the same field as the "Stock Department" entry before it. So two columns read the department, and the cost centre is never offered. This is a copy-paste slip. The fix is to point that entry at StockItemSchema.StockNominalCostCentre. I need to confirm that this schema constant exists and maps to the right stock column. I won't rename the label or drop the entry, because the label is already correct.

The comment says the built list is stored and returned by later calls, so this only takes effect when the list is next built. A test should ask for the stock browse metadata and check that "Stock Cost Centre" maps to StockNominalCostCentre and that "Stock Department" still maps to StockNominalDepartment. It should also check that no two entries in that group share a field. The sales block probably deserves a look for the same slip.